The network analyzer driver breaks when the process runs under a culture that uses a comma as the decimal separator, such as German. Numbers sent to the instrument come out as "-1,5" or "2,5E-09", which the instrument cannot read, and values read back may be misparsed. The driver should send and parse numbers the same way whatever the thread culture is. Trace data, time-domain settings and mask limits should behave identically under de-DE and en-US, and tests should guard against this breaking again.

Today the driver builds SCPI commands by string-concatenating doubles, as in ":SENS" + channel + ":FREQ:STAR " + frequency. That formats the number in the current thread culture. The array helper that joins trace values with commas does the same through array[i] + ",", and its own comment admits that numbers are formatted in the current culture. On the parsing side, the mask-limit reader calls double.Parse(temp[i]) with no provider. Under de-DE, -1.5 becomes "-1,5", which both changes the decimal and clashes with the comma used as a list separator. Parsing "-2.5" back then reads the dot as a group separator rather than as a decimal point.

The fix is to pass CultureInfo.InvariantCulture explicitly wherever a double is turned into command text or parsed from a response. That covers the frequency setters, the start/stop pair, the array join and the matrix parse. Switching the thread culture globally inside the driver would be wrong, because it would leak into the caller's UI. Per-call invariant formatting is local and predictable. The other numeric setters, such as the time start used by transform mode, probably need a look to confirm they get the same treatment. Integer values like point counts do not carry a decimal, but anything typed double should be checked.

In the test file I add a small helper that runs a delegate with the thread culture set to de-DE and restores the old culture in a finally block, so one failure does not poison other tests. Under that culture I want to pin several things. Setting trace data must store exactly "-1.5,0,-2.25,0.5,-3,1" and read back the same array. SetTimeStart with -2.5e-9 must produce "-2.5E-09". GetMaskLimit must return -2.5 at the expected matrix cell.